添加已选灯具 builds the selected-fixture list wrongly. It reads each 灯具组 row as the fixture one slot earlier, so the first fixture can't be listed, and it adds the short display text. The list's handlers parse the whole name. The list should contain exactly the ticked fixtures, each under its whole name.

Right now 添加已选灯具 walks 灯具组 rows 0 to 99. For each row flagged 1 it adds light[d - 1], and it lists each control's Text. The comment says row d stands for light[d-1], but 打开灯具配置 and light1_CheckedChanged fill row d for light[d]. So every entry is off by one. Ticking the first fixture sets row 0, and that would index light[-1]. The Text is also wrong for the list: the compact layout view shows only the part before the '-'. The list's handlers parse the full group letter, address, '-', model, which is the control's Name.

I'll index light[d] and add sss.Name. I'll keep the ordering by Bounds.Y and the empty-list fallback. I'd rather correct the index here than shift how the rows are filled, since two other places already agree on row d meaning light[d]. The test ticks light 0 and expects exactly "A001--PAR". That pins both the row-0 case and the whole-name text.